The bounce animation in the NoLife dialog uses a local called `yos1` for the vertical distance the sprite rises or dips from its rest height of 90. That name says nothing about its purpose, so readers have to lean on the comments to work out the tween maths. Related UI code has the same problem with locals like `naichilocalpos`, `ved`, `o`, `ii` and `i2`. The vertical offset should have a name that states what it is, and the animation must behave exactly as it does now.

In NoLife the landing and bounce steps each declare a local `yos1` and pass it to `TweenPosition.Begin` on `_noLifeSprite`. The `_randingCount == 1` branch raises the sprite to `yos1 + 90` with 15.5 while scaling to 1.05 in height. The `_randingCount == 2` branch and the initial landing both drop it to `-yos1 + 90` with 12.4 while squashing to 0.96. The value is always an offset on the y axis from the rest position of 90. The comments explain this, but the name does not. I will rename it `offsetY` in all three places, since that matches the `new Vector3(0.0f, ..., 0.0f)` it feeds.

I considered hoisting the 90 and the two magnitudes into shared constants, or collapsing the three near-identical blocks into one helper. Both change structure, and the job here is naming. Keeping each declaration local to its branch also avoids any scope clash. The variable is declared separately in sibling `if`/`else if` blocks and in a different method, so reusing one name across them compiles as it does today. The same pass covers the other UI files: `dialogPosition` in TipsDialog, `halfHeight`/`edgeY` in HeaderFooterManager, and `totalWidth`/`halfWidth`/`halfInterval`/`dotIndex` in the pager. In the pager, the comment's worked example must be updated to use the new names so it still matches the code.

No numbers, signs or call order change. The risk is only a typo that breaks the build or flips a sign. A check should pin the tween targets: 105.5 at scale 1.05, 77.6 at scale 0.96, and the `onFinishLanding` chaining on the landing tween staying intact. Manually replaying the no-life dialog bounce and comparing it with the current behaviour would confirm nothing visible moved.